The turret's gun sound only plays when its shot's raycast hits something. Shots aimed at open sky or past the 300-unit range fire a bullet but make no sound. Every shot should be audible, since silent shots confuse players about when the turret is firing.

In TurretLook's firing routine, the turret spawns the bullet at curTip, sets its velocity along its forward direction, and then raycasts from curTip. The ray is offset slightly to the right, reaches up to 300 units, and ignores layers 1 and 3. gunSound.Play() sits inside the success branch of that raycast, so the sound is tied to whether the ray found a collider, not to whether a bullet was fired. A miss still instantiates a visible, moving bullet, but the turret stays quiet. The enemy's shooting code has the same pattern, and I'm fixing both the same way.

The fix is to call gunSound.Play() right after the bullet's velocity is set and before the raycast. That way it runs exactly once per shot whatever the ray does. Everything inside the hit branch stays as it is: the travel-time Destroy and the PlayerHip tag check. A check should confirm that a shot into empty space plays the sound and that a hit plays it only once.